The Talberex world in the app still runs on the old code-built screens for the start/login, profile, bookings and tariffs, even though view-model-driven XAML screens exist for them. The app should open those XAML screens instead. Each screen should load its data when it appears, and should return to the start when the login is gone. The bookings screen should cover the last two months and page through all of it. The end-to-end tests that drive these screens from the main page must follow: new field labels, new waits, and the smaller set of bookings inside that range.

Today MainPage builds talberexStartView for the talberexwelt function and the old talberexProfileDetailView, talberexTransactionsListView and talberexProductListView for profile, bookings and tariffs. Each has its GemeindeSwitch wired directly. The WorldsAppFixture scripts drive those screens. The login taps "Bürgernummer *" and "RFID *". The tariffs wait looks for "Talberex Firmenpreis". The bookings wait looks for "Talberex Buchungs Nr", and the test expects 13 of those labels, which is every transaction on the card.

I want MainPage to build the XAML start view with the busy indicator and the shared Talberex API instance. Profile, bookings and tariffs should each become a MasterDetailView bound to its view model. That needs a small helper that subscribes the view model's GemeindeSwitch and SwitchContent and sets the binding context. The XAML screens only work if their view models hear appear and disappear. So the start view forwards OnViewAppeared and OnViewDisappeared to its ITalberexStartViewModel, and MasterDetailView to a bound IContentViewModel. MAUI has no Renderer property, so the view base has to raise the renderer property change from OnHandlerChanged. Without that, the appear signal never fires. The XAML screens name colours as resources, so App must merge the theme palette or they will not resolve. I could keep the old list views and only relabel them, but that leaves two implementations of the same screens to maintain.

The visible text changes with the new screens, so the fixture scripts must change too. The login fields are labelled "Kundennummer" and "RFID" with no asterisk. The mismatch branch stays the same: it still waits for "passen nicht zusammen", taps the wrong "999999", types "100200300" and registers again. The tariffs wait becomes "Firmenpreis". The bookings screen no longer prefixes entries with "Talberex Buchungs Nr". Each booking shows a "Buchungsnummer: " label, so the test counts "TextLabel: Buchungsnummer: " instead. It waits on "1011", which is probably the booking number that appears last once every page is loaded.

The main edge case is the date range. The bookings view model only asks for the last two months, so 11 of the card's 13 transactions fall inside it and the two older ones must stay out. At five a page that takes three pages, so the count of 11 also shows that paging ran to the end and did not stop after the first page. The profile flow and the "later" device flow keep their existing waits. I expect them to pass unchanged, though the profile's "250 kg" text still needs checking against the XAML profile screen.

The test should pin three things. The product names Altholz, Bauschutt, Grünschnitt and Sperrmüll appear as labels after the tariffs load. Exactly 11 booking-number labels appear after the bookings finish. "TextLabel: 1012" never appears, which shows that at least one out-of-range booking, probably one of the older two, is filtered out. I'll add a comment explaining why the count is 11 and not 13, so nobody later "fixes" it back.